A newly created account starts with its incoming port at 993 and its outgoing port at 465, but both security settings default to plain "Tls". That mode probably does not match ports that expect encryption from the first byte, so a fresh account may fail to connect until the user changes it by hand. The defaults should agree with the default ports.

The `Account` class defaults `InPort` to 993 and `SmtpPort` to 465, but it defaults both `InSecurity` and `SmtpSecurity` to `SecureMode.Tls`. On those two ports the client has to start the TLS handshake as soon as it connects. The Gmail importer I am adding connects to 993 with MailKit's `SecureSocketOptions.SslOnConnect` for this reason. If `SecureMode.Tls` maps to a STARTTLS-style negotiation, which is probably the case, a new account's defaults do not fit each other. The smallest fix is to make `SecureMode.SslOnConnect` the default for both properties and leave the ports alone. Moving the ports to 143 and 587 instead would match neither the importer nor common provider settings.

I still need to check that `SecureMode` has an `SslOnConnect` member. I also need to check that the code that turns `SecureMode` into MailKit options maps it to `SecureSocketOptions.SslOnConnect`, and that the account editor lists it. Accounts that are already saved should keep the value they stored. Only accounts created new, or loaded without the field, should pick up the new default. A test should build a fresh `Account` and assert both security values together with ports 993 and 465.